In the settings load method, the local variable has the same name as its type, clsSetting_ChangeName. That makes the cast and the return hard to read and easy to misread. Rename the local so it is clearly different from the class, with no change in behaviour.

The load method creates a local instance named exactly like its type, clsSetting_ChangeName. It then assigns the deserialized object to that local, casting to the same type, and returns it. C# resolves these uses correctly, but reading the line with the cast means working out which token is the type and which is the variable. The comments around the local already say the current instance is never changed and callers must use the return value. That is exactly the distinction the shared name blurs. I want the name to show that this is a fresh local, not the class or this instance.

I pick clsChangeName, which keeps the file's cls prefix but no longer matches the type. The change touches only the declaration, the assignment inside the using block, and the return. The type in the cast stays as it is. Nothing outside the method refers to a local, so no other code has to change. Behaviour is the same, including the empty catch that returns the default instance when the file is missing or unreadable. A simple load test should pass. It should check that a valid file deserializes and a missing file yields a new default object.